When players receive rewards (diamonds, coins and so on), there is no common way to tell them what they got. Each caller would have to build its own message. We want one shared reward popup that lists every reward on its own line, and callers in different contexts should be able to use it easily.

This static helper class in IxdeZo.Data currently only builds and positions GameObjects. Nothing turns a set of CommonRewardData into something the player sees. MessageHelper.ShowShortMessage already takes an array of strings, so I can build one line per reward from RewardType and Value and pass them all in one call. Value is cast to int so amounts show as whole numbers. If the list produces no lines, I skip the call so an empty toast never appears. The text is a Chinese "获得" prefix, then the type name, then "x" and the amount. That matches the existing short-message style and avoids adding a new UI prefab.

Callers will probably hold rewards as a List, as an array, or need a follow-up action, so I add overloads that all route to the main entry point. The delay and offset parameters are accepted but unused for now. The callback version invokes onShown right after the message is queued, not when it is dismissed, and it tolerates null. A test should pin down the line format, the integer truncation of Value, and that an empty list triggers no message.